The UV rebuild in GridTexture is confusing to read. The count that comes from the column widths is called the vertices in a column, and the count that comes from the row heights is called the vertices in a row, which is backwards. Anyone maintaining this method is likely to misread it or wire it up wrong. The names should describe what the values actually are, and the UV output must not change.

The method works out how many grid vertex lines there are along each axis. It takes `ColumnWidths.Length + 1` and feeds it into `UVx`, and takes `RowHeights.Count + 1` and feeds it into `UVy`. The arithmetic is right. The problem is that the first value is named `verticesInColumn` and the second `verticesInRow`. A horizontal row of vertices crosses every column, so the count built from the column widths is really the number of vertices in a row. Likewise, the count built from the row heights is the number of vertices in a column. With the names the wrong way round, the y loop seems to step over "row" vertices while it fills `UVy`, which makes the code hard to check.

I will only swap the names, and keep each value paired with the array and loop it feeds now. That means the `UVy` list size, the `UVx` array size, both loop bounds and both endpoint checks follow the rename. The exact 0 and 1 endpoint assignments stay where they are. Nothing else in the method changes, so a test should simply confirm that `UVx` has `ColumnWidths.Length + 1` entries ending at 1 and `UVy` has `RowHeights.Count + 1` entries ending at 0, the same as before.